The Modbus serial provider cannot release its serial port. Its constructors open the port, or open one they create themselves, but nothing ever closes it again. A caller tearing down a PCS connection has no way to free the COM port, so the port probably stays held until the process exits, and reopening it can fail. The provider should be disposable the way the other serial providers are, closing its port when disposed. The close should not interfere with a Modbus exchange that is still running.

Today ModbusSerialCommunicationProvider has two constructors. One takes an existing SerialPort, opens it if it is not already open, and hands it to ModbusSerialMaster.CreateRtu. The other builds a SerialPort from the port name, baud rate, parity, data bits and stop bits into a local variable, opens it, and passes it on. In neither case does the class keep the port, so it cannot close it later. The class also does not implement IDisposable, so callers have no standard way to release it.

I'll store the port in a readonly _port field in both constructors and implement IDisposable with a Dispose that closes the port only if IsOpen. Taking LockObject inside Dispose does not stop a close from happening between the write and the read of a write-sleep-read sequence, because another caller can run between them. I could try disposing _modbusSerialMaster instead and let the Modbus library close the port. I'd rather close the port directly, because I'm not sure what the master's disposal does to a port the caller passed in, and closing directly matches the comment saying the serial providers do the same.

Edge cases: checking IsOpen makes a second Dispose call harmless. In the constructor that takes an existing port, disposing now closes a port the caller opened. That is a change of ownership, and existing callers should probably be checked for it. Tests should pin down that Dispose closes an open port, that calling Dispose twice does not throw, and that Dispose waits for a caller holding LockObject to finish.